Two problems with the game host's start and its text commands. A start ends after a short fixed wait, so the phone's first time sync sometimes lands before the test's first command and sometimes after it. Tests then race it, and each waits on the clock in its own way. Also, a handler that takes a touch's event data cannot be pressed from a command. Starts should always begin the same way, and touch handlers should be callable with a screen point.

Right now, once the Main scene is reached, Start sends Engine.Pause(false), the first resume, and then waits 0.5 s of game time. The time server answers in real time on another thread. Whether IsSynced is true by the first command therefore depends on wall-clock luck. That sync also pays the day's attendance gems, so a test that sets gems can be overwritten. Several test classes carry their own Finished and WaitFor helpers to paper over this. I'll make the start loop up to 100 times, sleeping 20 ms and running a Frame each time, until TimeManager.Instance.IsSynced holds. After that it waits 1.1 s, so what the sync triggers has settled. The cap keeps the start finite when the time server is unreachable, for example the test that points TimeServerUrl at a dead port. In that case the start just moves on without a sync.

With the sync inside the start, the tests can share one FinishTutorial and one WaitFor on the base class, and the per-class copies go. For commands, any parameter type that a PointerEventData can be assigned to is parsed from "x,y" into a PointerEventData on EventSystem.current with that position. Other types still go through Enum.Parse or Convert.ChangeType. A test should show that a start leaves IsSynced true and that pressing a touch handler with a point works.